Footer summaries count nodes that have no amount at all. Such a node can drag down the Average, and in a tree holding only such nodes, Min and Max report something other than a plain zero. Summaries should ignore nodes without a value, and the test should lock that in.

The existing footer test sets a summary operation on a column item, takes a `Snapshot()` to force a paint, and checks the last reported string in `values`, such as ":Average=11". It never adds a node whose amount is missing. A bare `new Node("none")` probably yields null or no value for the field. The summary code then probably treats it as zero, which lowers the average, or lets a default seed Min and Max. I still need to check how the summary loop reads values and whether it skips nulls before counting. Whatever fix I make has to live there, not in the test.

The test should pin two cases. First, add a valueless node to the existing nodes and switch to Average: the result must stay ":Average=11", so the node is left out of both the sum and the count. Second, clear the tree, add only the valueless node, and check that Max and Min each print "=0". That shows no stray extreme leaks in when nothing contributes.